Person-user queries always come back one page at a time. Callers such as pickers and selectors need the whole matching list, or just its first N entries, without working through pages. The query should be able to say "no paging," with an optional cap.

Right now the user query method passes query.PageIndex and query.PageSize straight to the stored procedure as @PageIndex and @PageSize. A caller that wants every matching user has to guess a large page size or loop through pages. The shared query base is gaining two fields: IgnorePaging (default false) and MaxRecords (default -1, where zero or less means all). The fix is to honour them here. When IgnorePaging is set, I send page index 0 and a page size equal to MaxRecords if it is positive, otherwise int.MaxValue. When it is not set, behaviour stays as it is today.

I map the values at the parameter level rather than add a new stored procedure. The procedure already pages by index and size, so one page of unbounded size is enough. I should check that the procedure's paging arithmetic, probably index times size, does not overflow when the size is int.MaxValue and the index is 0.

Tests should cover three cases: IgnorePaging with MaxRecords of 0 or less returns every matching user, a positive MaxRecords caps the result, and the normal paged path is unchanged. TotalRecords should still report the full count in all three.